The fade-in (rise) shaping applied to the start of sample buffers is wrong for all four window variants in this module. Instead of gain climbing smoothly from zero to full level over the rise length, it swings far outside that range, going negative and overshooting. This produces clicks and distorted onsets instead of a clean fade-in. Each rise curve should stay between silence and unity gain and reach full level smoothly at the end of the rise, keeping each variant's intended shape.

Each rise loop walks `index` up to `riseLength` (capped by `Count`), computes `position` in [0, 1), and scales `pData[index]` by a curve. The curve is meant to be the integral of a raised-cosine window: position minus a sine term at 2π·position, with an optional second harmonic at 4π·position for the last two variants. For that integral to end at 1 with zero slope at the start, the sine coefficient has to be divided by 2π (and the second harmonic by 4π). The current code multiplies by 0.5 and then by π instead of dividing. This makes the first sine term's amplitude about π/2 instead of about 1/(2π). At position 0.25 the plain variant gives roughly −1.3 rather than a small positive gain, so the envelope inverts the signal's polarity and swings well past unity.

The fix is to replace the final multiplication by π with a division in every sine term, leaving the 0.5, 0.25, 0.852, 1.19 and 0.19 weights alone. That keeps each variant's character as a Hann-like, a softened (0.852) and a Blackman-like (1.19/0.19) ramp. I don't want to fold the constants into a single precomputed 1/(2π), because keeping the four formulas parallel makes them easy to compare. At position 0 every curve gives 0, and as position approaches 1 it approaches 1, so the rise should join the unmodified part of the buffer without a step.

Any matching fade-out code elsewhere probably has the same slip and needs a look. A test should run each variant over a constant buffer and check three things: every scaled value stays within [0, 1] of the input, the values never decrease across the rise, and the value just before `riseLength` is close to the input level.